Some client text ignores the chosen language. The main window's status line starts empty and does not follow language switches. The "case name required" error and the screen-capture portal error messages are hardcoded in Spanish. All of these texts should follow the selected language, like the rest of the UI.

In MainWindowViewModel, `_statusKey` starts as null, so a freshly signed-in main window has no localized status key. A language switch therefore has nothing to re-render, and StatusText probably stays blank until a later status change. The missing case-name check assigns a literal Spanish string to NewCaseError. WaylandScreenCastPortal throws Spanish literals when the user cancels the chooser or the portal refuses the request. The fix is to start `_statusKey` at "St_Idle" so the existing key-plus-args re-render covers it. The hardcoded texts go through Loc.T with new Strings entries in both tables. The portal messages keep `step` and `responseCode` as format arguments.

The test needs a signed-in main view model alongside the login window. After switching to Spanish, StatusText should equal the Spanish St_Idle. After switching back to English, I wait for the English value, since the update may not be synchronous. The session test should pin the exact English required-name message instead of only checking for non-null.